The template phrases panel can fail when the preview pane is hidden, or when the host is version 12 or newer, before the rich edit preview control has been set up. The code then touches a control that does not exist yet. Hiding the preview and applying the Calibri font should work whether or not the preview has been initialized.

The code assumes richEditPreview is always ready to use. When the preview panel is collapsed, it clears richEditPreview.Text. In the font-setup path, InitRichEdit runs only under a condition. The check on HostMajorVersion >= 12, though, always sets the Calibri font on richEditPreview.Appearance.Text. If the rich edit has not been initialized, both places probably hit a null control or one that is only half built. The IsInitRichEdit flag already tracks whether setup has happened, so I will guard both spots with it rather than force initialization. Forcing it would build the preview control even when the user never opens the preview.

Clearing the text is only needed when a control exists. If it does not exist, there is nothing to clear. Skipping the font when the control is not initialized is fine as long as InitRichEdit, or the code path that runs it later, ends up applying the font. That path still needs checking. A test should collapse the preview before it is ever initialized and load the panel with version 12 or higher, and neither should throw.